The tavern's base quests only get set up when a quest-table resource named "ITRTG Pet Evolutions - Quests" can be loaded. When that asset is missing, the tavern comes up with no base quests at all. Base quests should always be initialized on first use, whether or not that resource is present.

Right now `Tavern.Init` calls `InitBaseQuests` only when `BaseQuests.Count == 0` and `Resources.Load(QuestTableName)` returns something non-null. If the quest table asset is missing from Resources, the condition fails silently and the tavern is left with an empty `BaseQuests`. From the name, that table is probably only an authoring or source sheet. `InitBaseQuests` probably builds quests from the material arrays and other in-code data, but I still need to check that it does not read the asset itself. If it doesn't, the resource check is an unrelated gate that makes startup depend on an asset for no reason.

I'll make the emptiness check the only guard. The `QuestTableName` constant then has no other use, and `UnityEngine` appears to be imported only for `Resources`, so both go. I'll confirm the file compiles without that import. The `Count == 0` guard stays so that calling `Init` again doesn't duplicate quests. A test should run `Init` with no such resource available and assert that `BaseQuests` is non-empty. It should then call `Init` a second time and assert the count stays the same.